When the coordinate-correction service returns text that is not a "lat,lon" pair, markers, lines and info windows on the map should fall back to the original uncorrected coordinates. Today they can end up with a broken position instead. Failed requests to the service should also not leave connections open. Separately, the map lock toolbar button shows the wrong label. When the map is locked it offers "固定地图", and when unlocked it offers "释放地图". The button should always name the action a click will perform.

getLatLon sends a GET to the correction service, reads the whole reply, trims it and returns it. Every caller then does the same thing: it splits the result on a comma, assigns element 0 to the latitude variable and element 1 to the longitude variable, and relies on a surrounding catch to keep the uncorrected values if anything fails. One comment says exactly that: the uncorrected lat and lon are still used when correction throws. That promise is broken whenever the reply has no comma, for example an error page or a bare message. Split then yields one element. Element 0 is the whole reply, and it is written into lat. Only the following read of element 1 throws. The catch runs with lat already overwritten and lon untouched, so the script gets a garbage latitude paired with the real longitude.

The smallest fix is to do the assignment that can fail first. Reading index 1 is the step that throws on a reply without a comma, so I assign lon first and lat second. On a comma-less reply nothing is written, and both variables keep their original values. I could parse into temporaries, or validate with TryParse, but that means restructuring a block repeated in six places. Reordering keeps each call site's shape and matches what the comments already promise. It applies equally to the olat/olon pair in the line-drawing path and to the loop that reuses a shared point variable before calling createInfo. A reply with two or more commas still splits "successfully". I'm not trying to handle that here.

In getLatLon itself, if GetResponseStream or ReadToEnd throws, the response is never closed, and the catch swallows the error. Repeated failures could then hold connections open. Wrapping the response in a using block disposes it on every path. The existing Close calls inside can stay, because closing twice is harmless.

The lock toggle flips publicVar.map_to_lock and then sets toolStripButton13's text. The branches are inverted: when the map becomes locked, the button should offer "释放地图", and when unlocked it should offer "固定地图". I swap the two strings. I should check that the designer's initial text matches the initial value of map_to_lock, or the first state will still be wrong.

For tests, I want a correction reply without a comma to leave both the marker's lat and lon at their inputs. I also want a well-formed reply to still replace both. Two clicks on the lock button should yield "释放地图" and then "固定地图".